The Modbus value validation in the QuameTix.Protocols.MB namespace looks up its error texts through the bare name `Resources`. Resource strings are being split into separate per-protocol sets, and after that split this bare name no longer reliably points at the set that holds the `message_mbm_*` entries. The build or the messages can break. Every rejected unsigned, signed, float, bitfield or string value should still show its own Modbus-specific error text, taken from the Modbus external resource set. The validation rules and return behaviour must stay exactly as they are today.

The method I'm working in switches on the Modbus object type and checks the input string with the matching `TypeUtils` routine. There are unsigned 16/32/48/64, two's-complement and one's-complement signed 16/32/48/64, and float 16/32/64 checks. Each one passes explicit bounds, such as 281474976710655ul for the 48-bit unsigned case and `long.MinValue + 1` for the one's-complement 64-bit case. On failure it sets `errorMessage` to a `Resources.message_mbm_*` string, clears `valueLine` and returns false. The bitfield branch builds its message with `string.Format` from `message_mbm_invalidBitfields`, passing "0" and `(uint)Math.Pow(2, lenBits)`. The STRING branch uses `CheckStringLength` with `stringLenght`.

The problem is only in how `Resources` is found. Across the code base, resource strings are being moved into per-protocol classes. Other files now spell out `Protocols.MB.Internal.Resources`, `Protocols.BAC.Resources` or `Properties.Resources` where they used to write a bare `Resources`. From inside QuameTix.Protocols.MB, the compiler resolves the bare name by walking outward through the enclosing namespaces. Once several `Resources` classes exist, that walk probably either becomes ambiguous or lands on a class that lacks the `message_mbm_*` keys. These Modbus value-format messages belong to the External set, so each reference should name `Protocols.MB.External.Resources` directly.

One cheaper option is a single alias at the top of the file that maps `Resources` to the External class. That would keep these lines untouched. However, it hides which set a message comes from. It would also become a trap if this file ever needs an Internal string, like the project check that now uses `Protocols.MB.Internal.Resources.error_maxGroup`. Another option is to copy the keys into whichever class the bare name happens to resolve to, but that duplicates translations. Writing the qualified name at each use matches what the other files in this reorganisation do, and it keeps every lookup readable where it happens.

A few details need care. `Protocols.MB.External.Resources` is written relative to QuameTix. It resolves only if nothing named `Protocols` sits closer in QuameTix.Protocols.MB or QuameTix.Protocols, and I need to confirm that. Every key I reference must exist under the same name in the External resource file and in its localized variants. Otherwise a missing key fails at compile time for the designer class, or shows up as a missing translation. The bitfield format string must still contain the two placeholders, because `string.Format` will throw if the new entry has more than the code supplies. None of the bounds, `TypeUtils` calls, `valueLine` clearing or return values change. Only where the text comes from changes.

I also need to look for any remaining bare `Resources` uses elsewhere in this file. The same applies to other files under the MB namespace that read `message_mbm_*` keys, such as other value checks or UI code. Any of these would break the same way and should point at the same class. Nearby branches that build messages differently should also be checked to see whether they pull from Internal or External.

A test should go through each type branch with an out-of-range or malformed value. Examples are a negative number for UInt16, -32768 for the one's-complement 16-bit case, and an over-long string for STRING. For each, it should assert that the method returns false, that `valueLine` is empty, and that `errorMessage` equals the matching `Protocols.MB.External.Resources` entry. For bitfields it should assert that the message is that resource formatted with "0" and the computed upper value, so that placeholder mismatches are caught. A valid value per type should still pass, which confirms the validation itself is unchanged.